Psychic shock and insanity lances are weapons, yet the special-equipment filter looks for them only among apparel defs, so the lances are never flagged and can still appear as ordinary customizable stock. They should be treated as special or consumable equipment, the same as persona, artifact and archotech items.

IsSpecialOrConsumableEquipment lowercases the defName. It returns true for anything containing "persona", "artifact" or "archotech". After that it runs the psychicshocklance and psychicinsanitylance substring checks, but only inside a thingDef.IsApparel branch. The lances are single-use weapons, not apparel, so in practice that branch can never match them and they fall through the filter. The fix is to gate those checks on thingDef.IsWeapon, and to correct the doc comment that says the lance names are checked only for apparel.

I could drop the gate and match the lance names on any def, like the persona and artifact checks. I prefer keeping a type gate so an unrelated non-weapon def with a similar name isn't caught. Whatever comes after the lance check inside that block probably also needs a look, because it now runs for weapons instead of apparel. A test should assert that both lance defs are excluded from the weapon catalogs and that ordinary guns such as Gun_AssaultRifle still appear.